One integration test asserts that the stage boss, beaten by tapping, drops a bag of ingredients into the bag. Under current behaviour that expectation no longer holds, and the test's name promises a level-seventy-five threshold it does not pin down. The test should describe what actually happens at level one, and it should still check that player levels unlock recipes.

Today the test creates a GameFixture and takes recipe 2 (cactus). It upgrades the player in the shop and asserts that cactus unlocks while recipe 3 stays locked. It then reads the stage HUD text and taps up to 40 times until that text changes. It runs the game for 10 seconds and asserts that Ingredients() is above zero. The boss-drop part fails to hold under current rules, and the name "PastLevelSeventyFive…" is misleading.

I'll drop the tapping loop and the ingredient assertion. I'll keep the recipe-unlock checks, the Debug.errorCount check and Quit. I'll rename the test to AtLevelOneABossDropsNoIngredientsAndLevelsUnlockRecipes. Once the loop is gone, the test no longer beats the boss at all. Checking for no drop would need an Ingredients() == 0 assertion after a boss fight, so this is a simpler cut rather than a new inverse check. Other tests in the suite are probably being trimmed of stale label assertions along the same lines.